The recolor and group-join entry points in MainGame have parameter names that say nothing about their meaning, such as @in, @do, @up, @left, @right and @right2. Some are actively misleading: in SetRecolorSlot, the parameter called @saturation is really a colour channel. That makes the recolor code hard to read and easy to call wrongly. I want every parameter of these methods named for what it carries: the item or session id, the slot, tone, tint flag, colour channels and adjustments. Behaviour, parameter order and default values must stay exactly as they are.

Each of these methods takes a leading long, and the recolor methods also take one or more slot-like values, all under names that are unclear. TryJoinGroup looks the long up with FindResident and checks it with ContainsItem and IsMaterialTracked, so it is plainly an item id. The recolor methods compare that same leading long against lastTick, which the comment describes as the session tick. So the value is probably the id of the item the recolor session was opened for. I'll call it itemId everywhere so one concept has one name, and the comment about the session tick still explains the comparison.

The int checked with recolorSlotIds.Contains and passed to GetSlot, SetSlot, SetColor and ClearSlot is a slot id, so it becomes slot. SetRecolorIndex forwards its int to CycleVariant, and I'll name it slot too. That needs a quick look at CycleVariant to confirm it really takes a slot id and not a position. SetRecolorHold is different. Its int is clamped to the range 0 to recolorSlotIds.Count - 1 and stored in moveCount, so it is a position into the list, not a slot id. Naming it index keeps that distinction visible.

The worst confusion is in the colour parameters. In SetRecolorRgb, @up, @down and @left go into SetColor, and @right and @saturation go into SetOffsets. In SetRecolorSlot, the three bytes going into SetColor are @down, @right and @saturation, and the two offsets are @border and @right2. I'll name the three bytes red, green and blue, in the order SetColor receives them. The two trailing ints, both defaulting to 100, become saturation and value, in the order SetOffsets takes them. In SetRecolorSlot, the int passed to SetSlot becomes tone, and the bool becomes tinted. Together they gate whether colour and offsets are applied or ClearSlot runs, under the non-short-circuit check tone != 0 & tinted, which I'll leave as it is. I'm not reordering anything. Positional callers keep working, and the defaults of 100 stay put.

I considered a richer fix, such as grouping the colour channels into a struct or splitting the session check into a helper, since the same guard line repeats in three methods. That would change signatures and every call site for no behavioural gain. A pure rename keeps the risk near zero and still fixes the readability problem. The repeated guard can be a separate change.

The one real hazard is named arguments. If any caller passes something like right: or saturation: by name, renaming breaks the build or, worse, silently rebinds. Reusing saturation as a name is the risky one: in SetRecolorRgb it used to be the second offset, and now it is the first. In SetRecolorSlot it used to be the blue byte, and now it is an int offset. I need to search the project for named-argument uses of these methods before finishing. Reflection or serialized parameter names would also need a look, though that is unlikely for internal methods.

Behaviour should be identical, so tests should pin that down rather than anything new. Calling SetRecolorRgb and SetRecolorSlot with distinct values for every colour byte and both offsets should produce SetColor receiving them in the same order as before, and SetOffsets likewise. A tone of 0 or an unset flag should still clear the slot. A stale itemId that doesn't match lastTick should still be ignored. SetRecolorHold should still clamp out-of-range indices and set the 1500 ms blink deadline.